Across the data managers, values such as the current player's Guid or a serialised JSON payload are held in one-use locals before being passed along. This clutters short methods. Inline these temporaries so each call reads directly, without changing behaviour or what is sent to the server.

In LevelStoryDataMgr, InitData copies SingleDataMgr<WordManager>.Instance.CurPlayer.Guid into a local and passes that local to GetStoryNetData. The upload method serialises NetDataInfo with JsonUtility.ToJson into a local, then hands it to SendStoryDataToNet. Neither local is used again, so I can inline both expressions at their call sites. Evaluation order stays the same: the Guid is still read once, before the request goes out, and NetDataInfo is still serialised at call time. The existing comment about calling after PlayStory raises maxLevel still holds, so it stays.

The same pattern appears in SettingDataMgr, SignInDataMgr, DragonBagDataMgr, ShopDataMgr, PlayerInfoData and TurntableDataMgr, so I'm treating them together. In TurntableDataMgr I keep the (int) cast around the whole product so the truncation doesn't change. No new tests are needed. The existing story sync checks should still pass unchanged.